UI tests tap buttons by naming the handler method to call, for example "GiftPanel OnOpenGiftButton" or "ButtonViewing OnClickStart". That checks that the method works, not that tapping the button reaches it. A test can pass even when a button is wired to the wrong handler, or to none.

Tapping should behave the way a player's touch does. The test names only the object, and whatever that object is wired to runs. Hidden or inactive objects must still refuse the tap. Tests across the suite should be written this way.

Today the mission tests call Tap with a path followed by a method name. Examples are Menu + "GiftPanel OnOpenGiftButton", "ControllePanel/RewardButton OnRewardButton", and the roulette's "ButtonViewing OnClickStart" and "ButtonStop OnClickStop". The harness probably looks up that object and invokes the named method directly. That means the test decides which handler runs, and the button's own click wiring is never used. If a prefab's button were hooked to the wrong method, these tests would still pass. That gap is exactly what I want UI tests to catch.

The fix is to make a tap mean "touch this object" and let the object's own click wiring pick the handler. I could keep the method-name form and add a check that the button really references that method. That would still leave the handler name in every test and tie the tests to implementation names. Tapping the bare path is simpler and matches what a player does. Some call sites need the real widget, not its controller. The other files already show this: "Controller OnButton1" becomes "Controller/Button1", and "_panel Button_Finish" or "_panel FinishDialogShow" becomes "_panel/FinishButton". In this file every path already points at the button, so I only drop the method suffix.

Edge cases matter most around the roulette. In the reward-end test, the hidden ButtonViewing must still answer "no active object", and the reward_play_api count must stay unchanged. Dropping the suffix must not let a tap reach an inactive object, for example through a parent's wiring. In the playing test, one tap on ButtonViewing must raise the request count by exactly plus one. If the tap both fired the wiring and fell back to some direct call, the play request would go out twice, and that assertion should catch it. The tap on ButtonStop must still let the result reach "10 points" within the wait.

Beyond this file, the tap command in the test harness has to change so that a bare path dispatches through the object's click handling. Every test file that uses the method-suffix form needs updating: the my-room, event, story and sample-scene tests. Some calls such as "MyRoomStatusMessagePopup(Clone) OnCloseButton" and "ReccomendDetailPopup(Clone) OnCloseButton" keep the method form for now. I still need to check whether the harness keeps supporting that form or whether those calls should move too.

The tests should establish three things. A bare-path tap on an active button triggers its wired handler exactly once, which the request counts already measure. A tap on a hidden or inactive object is refused with the "no active object" message and sends nothing. Flows that used to depend on a named method still arrive at the same state, such as the gift grid labels and the roulette result label.